When checking for other tasks on a linked document, the lookup only finds tasks for the same sheet number. A task on another sheet of the same document is missed. Any other task on the same document number, whatever its sheet, should count.

Right now, when the fourth table of oDsLinkRev has rows, I filter it with DataTable.Select. The filter matches on DOC_NO equal to sDocNo, SHEET_NO equal to sSheetNo, and TASK_ID different from iTaskID. If any rows come back, a new DataSet is built from them. Because of the sheet condition, a row for the same document on a different sheet is never picked up. That is too narrow if the check is meant to work at the document level, which is how I read the need. The fix is to drop the SHEET_NO term and keep the DOC_NO and TASK_ID conditions as they are. I am not adding a broader or wildcard sheet match, because any sheet is wanted. The comment above the Select also needs updating so it only speaks of the document number being passed through CompileSQL.

Edge cases: an empty or missing sSheetNo no longer affects the result. A document number containing a quote must still be passed through CompileSQL. Rows with the current iTaskID stay excluded. I should probably also look at whether code downstream of rows assumes they all share one sheet. A test should pin down four things. A row with the same DOC_NO on a different SHEET_NO under another task is now found. A row under the same task is still ignored. A row for a different DOC_NO is ignored. A DOC_NO containing a quote still filters correctly.